A world started with an access level above private is never actually hosted, so other engines cannot join it. Such worlds should be hosted as a session. While the world updates, the session must not apply incoming changes, and it should send the update's changes once the update is done.

Right now World's update path only increments updateDepth, starts a stopwatch, runs Time.Update and the stages, and in the finally block decrements updateDepth and records LastUpdateTime. The session's sync is not involved at all. Userspace starts the local world and focuses it when AutoFocus is set, but nothing hosts it even when DefaultAccessLevel asks for others to join. Once a session exists, its sync loop could apply received messages in the middle of an update. So I have to bracket the update: stop the sync processing before the try and resume it in the finally, so it resumes even when the update throws.

I'm using partial methods BeginSessionUpdate and EndSessionUpdate rather than calling Session.Sync directly. That keeps the update loop free of networking. They call Session?.Sync.StopProcessing and ResumeProcessing, which covers worlds with no session. Elsewhere I need StartSession, which throws if the world already has a session. I also need Session.NewSession to set IsSynchronized, and a Userspace hook that applies ForceSessionId and skips private worlds.

Tests should check three things. A private world gets no session. A non-private world is hosted with the forced ports. Processing resumes even if an update throws.